The example program calls MessageDialog and InputDialog with null for the button-caption argument. It should show the intended way to ask for default captions, so that the buttons take the dialog language's captions. Readers copy this example, so it must model the correct call and explain why the captions are left empty.

Right now the example passes null as the caption array to both MessageDialog and InputDialog. The comment next to MessageDialog only covers the icon, the Ok button and the time-out. It says nothing about captions. If the library expects an empty array to mean "no custom captions", the null argument is probably the wrong signal. A null might be rejected, or handled differently from an empty array, when the call is marshalled. I haven't confirmed how the library treats null, so that still needs a look. An empty array, on the other hand, states the intent clearly.

I'll replace both nulls with new string[0]. I'll also widen the MessageDialog comment to say that with no captions the buttons fall back to the dialog language's. The other null in the InputDialog call is a different parameter, so I'll leave it unchanged. It is the one after the prompt text. A quick run should confirm two things. Both dialogs should still open, and their buttons should show the language-default captions.